The reader configuration code decides how to handle each reader module with bare numbers: module types 0 to 3, work areas 2 and 3, and a read type of 0. The same numbers appear in power, frequency, tag parsing and save logic across several forms. It is hard to tell which value means which module, and easy to mistype one. The code also has redundant casts, `.ToString()` on values that are already strings, and assignments that are overwritten at once. I want this code made readable with no change in behaviour for any module type or area.

Today every branch that depends on the reader module switches on a literal. For example, `case 3` selects the M610 path in the work-area read, the frequency-form choice, power, frequency and tag EPC slicing. `moduleType == 3` guards the work-area write, `UHFSetM610Power` and the final `UHFSetM610Configer(mAddr, 1)`. Inside the M610 paths, area 2 means the US band and area 3 the EU band. The connect form compares `mReadType` against 0 in one place and against `ProtocoHelper.READ_TYPE_CONNECT` in another. Nothing is broken, but the intent lives only in comments such as "type 3 readers...". The power and frequency helpers even call their parameter `readerType` while callers pass `moduleType`.

The fix is to name the values where the protocol layer keeps its other constants. I will use the ProtocoHelper module constants, `DEVICE_HEDY_READER_MODULE`, `DEVICE_OLD_READER_MODULE`, `DEVICE_LS_G2_READER_MODULE` and `DEVICE_M610_READER_MDOULE` (the misspelling is unclear, and I keep the name as it is), for 0 to 3. I will use `FeedArea_M610E.US_ARE` and `EU_ARE` cast to byte for the areas, and `READ_TYPE_CONNECT` for the remaining read-type check. I could add local constants or an enum for module type inside each form, but that would copy the mapping into several files. ProtocoHelper already owns the error codes and read-type constant, so it is the one place to look. I will also rename `readerType` to `moduleType` in `UhfGetReaderPower` and `UhfGetReaderFrquecy` so the name matches the field they receive.

While in these methods I will remove the noise. I will drop `param = 0` just before `param = ledSwitch`, `param1[0] = 0` just before it is overwritten, and the split declaration in `ByteArrayToUInt64` and in the frequency helper. I will drop casts like `(byte)50`, `(byte)1`, `(int)100` and `(int)0`, plus `(byte)` on `outputTime`, `(int)` on `tagTotalLen` and `(byte)` around `Convert.ToByte`. I will also drop `.ToString()` on `EpcToString` results, `Substring` results and `baudrate`, and the unused `strFreqInfo` local in `GetFreqString`. The other forms get the same treatment so the connect and save paths read the same way.

The main risks come from the compiler and from value equality. Case labels must be compile-time constants convertible to the switched type, and the switches run on `byte` fields. So the ProtocoHelper members must be `const`, not static readonly, with values that fit a byte. A cast enum member such as `(byte)FeedArea_M610E.US_ARE` is a constant expression, so it works as a label and in the `== (byte)...` comparison against `area`. Each dropped cast is only harmless if the source is already the target type: `outputTime` must be a byte, `tagTotalLen` an int, `baudrate` a string, and the second `UHFSetWGFormat` argument a byte that takes the literal 1 by constant conversion. I need to confirm those declarations before removing each cast.

Equality is the real concern. The constants must be exactly 0, 1, 2 and 3 in the order the literals implied. `US_ARE` must be 2 and `EU_ARE` must be 3. If any differ, branches silently swap, for example the wrong power command or EPC offset. I will check the definitions rather than assume them. Type 3 keeps its special handling of the `mLdrFreqToM610Freq` lookup and its rule that start may equal end. Types 0 to 2 still reject end at or before start.

A test should pin the numeric values of the four module constants and the two area members. For each module type, it should check that `UhfGetReaderPower` returns the same value for a given `SelectedIndex` as before, such as index 0 giving 10 for type 0 and 18 for type 1. It should check that `UhfGetReaderFrquecy` yields the same start, quantity, spacing and area for US and EU modes on type 3. Tag parsing should keep the 3-leading-byte, 2-leading-byte and full-length slices for the respective types.